When creating the WCF service hosts fails, the dispatcher only logs the error and asks the service monitoring agent to restart it. It should clean up any half-opened hosts and let the failure reach the caller, so a retry can bind its addresses again. Restart requests must also not crash when no monitoring client is configured.

Today, OpenEndpoint catches any exception while building the WCF hosts. It logs "Killing via service monitoring agent" and calls RequestRestart, which calls mServiceMonitoringClient.RestartService(ServiceName) without checking for null. If mServiceHost has already opened when mWebServiceHost fails, that host keeps holding its address. A later retry in the same process would then probably fail to listen. If the monitoring client is missing, the catch block itself throws a NullReferenceException, which hides the real error.

My plan is to keep the log but drop the restart wording. In the catch block I tear down whichever of mServiceHost or mWebServiceHost is non-null using WcfUtils.Teardown, then rethrow with a bare throw so the stack trace is kept. I also guard RequestRestart against a null client, because other callers may still use it. The caller of OpenEndpoint now sees the exception, so I still need to check that something above it handles or retries it. A test should make the second host fail, then check that the first host is closed and that the original exception propagates.